Refresh tokens issued at login currently open any [Authorize] endpoint when sent as a bearer token, just as access tokens do. Only access tokens should open protected API endpoints. Refresh tokens should be usable only for refreshing the session.

The JWT bearer setup validates the signing key, issuer and audience, with a 30-second ClockSkew. Refresh tokens carry the same key, issuer and audience, so the handler accepts them exactly like access tokens. Nothing checks which kind of token arrives. The tokens already carry a "typ" claim, so the simplest place to tell them apart is an OnTokenValidated handler on bearerOptions.Events. It calls context.Fail unless the principal's "typ" claim is exactly "access". I could instead give refresh tokens their own key or audience, but that would touch token issuance and the refresh endpoint's own validation. Checking the claim leaves both alone.

One edge case: a token with no "typ" claim is rejected too, which is what I want. I still need to confirm that the issuer writes "typ" into the payload, and that inbound claim mapping does not rename it. If either fails, every request would return 401.

A test should log in and call the license status endpoint three times. With no token it should get 401. With the refresh token it should get 401. With the access token it should get 200.